A partial refill of the CFC editor's connection colour table fails when its connections already have entries and colour mapping is off. Nothing removes the old entries in that case, so adding the same connection id again is expected to throw. The refill should replace those entries, and each connection should still get a proper pen instead of the fallback.

In the colour-table refill, the stale-entry cleanup is guarded by removeAddedConnections. When that flag is set, any existing entry for connection.Id is removed before the later Add. But the cleanup sits inside the bIncludeColorMapping branch, next to the out-pin lookup. So a partial refill without colour mapping skips the removal, and the Add probably throws for an id the table already holds. The comment above the cleanup says it exists exactly to avoid that throw, so its placement is the bug. I'll move the removal out of the colour-mapping branch, just after currentPen and type are reset. It will then run whenever removeAddedConnections is set. Everything inside the colour-mapping branch, including the out-pin lookup, stays as it is.

The test opens a chart with two connections and paints once so the table is filled. It then calls RefillConnectionColorTable twice with false as its second argument, through reflection since the method is non-public. The second call covers entries left by a previous partial refill. The test asserts that GetPenForConnection returns a black pen for each connection, not the red fallback it is passed. That shows the entries were replaced, not left missing.